The error logger `AgregarError` in `ATDAL` is harder to read than it needs to be. The whole body sits inside a lock block that holds only a try block, so everything is indented two levels deep. Long lines and their comments get pushed far to the right, and the header comment is split across two loosely joined blocks. I want the method laid out flatter and the header comment tidied. Nothing it does should change: same file, same entry format, same serialization of concurrent calls, same swallowing of failures.

Right now `AgregarError` takes `errorLogLock` and, inside the lock's braces, opens a try block. The try loads `App_Data\errorlog.xml` and builds an `error` element with `pantalla`, `mensaje`, `origen`, `metodo`, `stacktr` and `Fecha` children. It adds one child per `ex.Data` entry, appends the element under `DocumentElement`, saves the file, and recurses with an "InnerEx" prefix when there is an inner exception. An empty `catch (Exception) {}` swallows anything that goes wrong. The lock's own braces do nothing except wrap that single try statement, so every line of real work is indented twice.

The problem is layout, not behavior. A `lock` statement, like `if` or `using`, takes one embedded statement. A try/catch is a single statement, so it can follow `lock (errorLogLock)` directly without another pair of braces. Dropping that wrapper removes one indentation level from the whole body. The long comments about the relative path, the null `TargetSite` and the `Data` keys then fit without crowding the right margin. I also want to merge the two header comment paragraphs. One explains that failures are swallowed and the other explains the one-at-a-time load/append/save. Both belong to the same note, so they should read as one continuous paragraph.

I could instead move the lock inside the try, or pull the XML building into a helper, since the method is one long sequence. I'm choosing neither. Putting try inside the lock as its sole statement keeps the exact order of operations: the lock is taken first and held through both the try and the catch. Extracting helpers would be a real refactor with more room for mistakes. This change should stay purely structural, so it can be reviewed at a glance.

The main edge case to check is the recursion. The call to `AgregarError` for `ex.InnerException` still happens inside the try, and so inside the lock. That works because the C# `lock` is reentrant on the same thread, and the nesting doesn't change that. Exceptions thrown in the recursive call are still caught by the inner invocation's own catch. Save order is unchanged too: the outer entry is written before the recursive call appends the inner one. The lock is still released however the try exits, normally or through the catch.

Nothing else should need to change. The method's signature, the file path, element names, the `DateTime.Now.ToString()` timestamp and the `Data` handling all stay as they are. The comments describing the null `TargetSite` and invalid `Data` keys should stay word for word, only re-indented, because they still describe what the code does. I'll confirm that callers probably don't rely on anything beyond the signature, though a purely structural edit can't affect them anyway.

A test should pin down that behavior is identical. Logging an exception with an inner exception should append two entries in order, with the second tagged "InnerEx" plus the screen name. A missing or rootless log file should produce no exception to the caller. Two threads logging at the same time should both end up in the file, with neither entry overwriting the other. If existing tests cover these, they should pass unchanged. The build also has to accept `lock` directly followed by `try`, which it does, because the embedded statement is a single try statement.